Two properties views each carry their own private copy of the same helper for adding a caption with a read-only value row, and the copies drift: the column widths and offsets differ. The views should share one row layout so they line up consistently and stay maintainable.

Two derived views each define a private AddRow(caption, top). Each one builds a Label and a borderless, read-only TextBox whose BackColor matches the view and which is anchored Top, Left and Right, then adds both to Controls. One copy puts the label at width 136 and the box at x 148, width 244. The other, which builds rows such as "Operating system:" at 104, uses 120, 132 and 260. That second set of numbers is the only real difference, and it probably crept in through copy-paste. I'm moving one protected AddRow into the shared base, the class that already holds m_titleLabel, m_statusIcon and the other common controls, and deleting both private copies. Making it protected instead of a static utility lets it keep using the instance's BackColor and Controls.

I'm standardizing on the 136/148/244 layout. As a result, the view that used 120/132/260 gets a slightly wider caption column and a narrower value box. Its longer captions still need a look for fit. Any other derived view that declares its own AddRow would now hide the base member and should probably be checked too. A test should pin down the bounds of the label and box for a given top, and that the box is read-only, borderless, anchored and added to Controls.